The native interop calls in the medical viewer code are hard to follow. Every call goes to one class with the unclear name `Module1`. Several files also reach it through aliases whose names suggest different things: `User32`, `ThemeConverter`, `TopLeftThemeConverter`, `MedicalViewerMethods`. A reader sees `ThemeConverter.SetWindowPos` or `ThemeConverter.delete` and expects a theme helper. Call sites should name the interop layer plainly and the same way everywhere, so it is clear which code crosses into native code. Runtime behaviour, callback registration and error handling must stay exactly as they are.

Today the container class talks to native code through `Module1`, directly in some places and through three file-level aliases in others. `User32`, `ThemeConverter` and `TopLeftThemeConverter` all point at `Module1`. None of them is a separate type, so `ThemeConverter.SetSynchronizationFlag`, `User32.GetSubCell` and `TopLeftThemeConverter.TopLeftGridThemeChanged` all land in the same static class. Elsewhere the cell collection calls `Module1` directly, the cell class does the same, and the action-checking code uses a fourth alias, `MedicalViewerMethods`. The aliases give no real grouping. Their names suggest Win32 user32 or a theming component, and those suggestions are wrong.

The fix I want is one well-named home for these calls, `NativeMethods`, used directly at every call site. I will drop the aliases rather than keep them. The other option would be to keep the aliases and just point them at the renamed class. That would leave the misleading names in place, and that is the actual complaint. Renaming the aliases to something accurate would add nothing either, because they would all end up pointing at one class. So `SetWindowPos`, `delete`, `@new`, `MedicalViewerThunk_Wrap`, `MedicalViewerThunk_Destroy`, `FontStyleToFlags` and every `L_DispContainer*` entry become plain `NativeMethods.X`.

One thing needs care. The constructor and `ReleaseCallBackInstances` pass `nameof(...)` of the callback methods to `L_DispContainerSetCallBack` as the callback key. `nameof` gives only the simple member name, so `MedicalViewer_ViewerScrollCallBack`, `MedicalViewer_SelectedCellsChangedCallBack` and `MedicalViewer_GenericCallBack` produce the same strings after the move. Registering and clearing still match. The unmanaged function pointers taken with `&` still need those members to be static with the same signatures as the `delegate*` casts. If the member names or signatures change during the move, registration breaks or the code fails to compile.

The release order must not change. `ReleaseCallBackInstances` clears all three callbacks and then calls `MedicalViewerThunk_Destroy`, before the thunk is passed to `delete` and `_thunk` is nulled. The `CheckTheReturnValueForErrors` wrappers must keep their current placement, both in the begin/end update paths and in the first-visible-row setter, where a failed call leaves `_visibleRow` unchanged. The explode and full-explode setters must still update their cached flag only when the native call returns 1. Each of these edits is only a change of receiver, with no change of argument.

This is not limited to this file. The cell collection, the cell class and the action-validity code all call `Module1` or `MedicalViewerMethods`, and the `MedicalViewerMethods` alias has to go along with its uses. `NativeMethods` itself has to exist, probably by renaming the class that currently holds these declarations, with every member kept. Other files probably have their own aliases of `Module1` too. A search for `Module1` and for `= Module1;` across the project should come back empty before I consider this done. I also need to check whether anything refers to the type by a string name, such as reflection or interop attributes.

The compiler catches most of this: any missed call site or leftover alias fails to build. Tests should pin down the behaviour that is easy to break quietly. A viewer is constructed and disposed, and the three container callbacks are registered and then cleared under the same names, with no leftover callback firing after dispose. Toggling `Exploded`, `AllowMultipleSelection` and `SynchronizationType` still reaches the native container. The selected-cells and scroll event handlers still clear the native callback when the last subscriber is removed.